The phones form compares the manual user status and the manual application name against one string source, while other parts of the application probably get the same values from a different shared helper. If the two ever disagree, the form can select the wrong row in the status grid, skip the selection entirely, blink the device with the wrong client name, or leave the editing grids disabled. I want the status matching, the blink client name and the active-client check in this form to use the same source as the code that produces those values, so they always agree.

The form does three things with fixed strings. When the state is not idle, it turns the light back on and calls Blink on the Lorrenex device with the manual application name. In the status-sync routine it compares manualUserStatus against six states: on-call, available, away, busy, do-not-disturb and offline. For each match it first moves the grid's current cell to row 6, which forces it out of edit mode so the pending edit is committed, and then moves to the matching row 0 through 5. Finally, it enables dgvBody, dgvColor and the other grids only when the independent-management flag is set, manual mode is active, and the device's activeClients contains the manual application name. All of these values currently come from AppStrings.Values accessors.

The problem is that these comparisons only work if the strings match exactly the ones written by whoever sets manualUserStatus and fills activeClients. Those producers probably use the accessors on a.eg rather than AppStrings.Values. If the two sources return different text, Equals fails without any error and none of the branches run. The same applies to the Contains check on activeClients, which would keep the grids disabled. The fix is to read all of these values from the same helper the producers use. The method names on a.eg are unclear, so before I swap them I need to check which one returns which state, so that on-call still maps to row 0, available to row 1, and so on, and the manual application name stays the same in both Blink and the Contains check.

I could instead make AppStrings.Values the single source and change the producers to use it. I am not doing that, because those producers live in other files that belong to the same wider change, and moving these consumers is the smaller, local edit. I am also leaving the AvailableColor lookup that feeds Localization.GetLocalizedString in the available branch alone. That is a localization key, not a status value that gets compared, and changing it is outside this task.

Edge cases: the early return when dgvStatusList.RowCount is zero stays in place. The row indices assume at least seven rows, and I am not changing that assumption. Equals is ordinal and case-sensitive, so the values have to match exactly, not just read alike. An unrecognised status still falls through without changing the selection. The manual application name is used twice in this file, so both uses have to change together. Otherwise Blink would report under one name while the enable check looks for another.

I still need to check the rest of the project for remaining AppStrings.Values uses of these same states and of the manual application name, especially in the code that sets manualUserStatus and registers the client in activeClients. A test should set each of the six statuses from the producer side and check that the grid's current cell lands on the expected row. It should also check that a device whose activeClients list contains the manual application name enables the grids when the flag is set and manual mode is active, and that Blink receives that same name.